Several export and print handlers copy a freshly built object into a second local variable and then use only that copy. Examples are a folder-picker dialog copied into `system`, `dlg` or similar, and a printable link copied into `link`. The duplicate names have no purpose. They make readers wonder whether two distinct objects are involved, and the name `system` is especially misleading. I want these handlers to use the original variable directly while keeping exactly the same behaviour: the same dialog flow, cancel handling, export paths and preview.

In three folder-export handlers here, a `CommonOpenFileDialog` is created as `dialog` with `IsFolderPicker` and `Title` set, then assigned to a second local named `system`. Everything after that goes through `system`: `ShowDialog()`, the cancel check against `CommonFileDialogResult.Ok`, and `FileName`. In the third handler `system.FileName` is read twice, once for `disCmd.Export` and once for the `ExportToPdfFile` constructor. Both names refer to the same reference type, so the alias adds nothing. Because "system" sounds like a separate object, the cancel logic and the path flow are harder to follow than they need to be.

My plan is to drop the alias and call `dialog` everywhere. That keeps the variable next to the code that configures it. I could instead rename the alias to something clearer, but that would keep two names for one object. Inlining the creation into the call would hide the property setup. The same pattern shows up in other files. Folder pickers bound to `dlg` get the same fix. The `PrintableComponentLink` aliases named `link` go too, so `CreateDocument` and `PrintingSystemBase` are reached through `link1` and `printableComponentLink` directly. Changing them all together keeps the handlers consistent.

Behaviour must not change. Cancelling still returns early, or in the report handler it leaves `exportPath` empty. The DSI export still runs before the splash form, with the same folder. The PDF still gets its name from `disCmd.fileName` and lands in the chosen folder. Nothing here is realistically unit-testable around a modal dialog. The check is a build and a manual pass through each export, covering both cancel and OK, to confirm the files appear in the selected folder as before.